The password for the PUVelvito update login is written directly into the call that creates that user during a database update. It should live with the other shared password values in CommonData, so it is defined in one place and can be changed there.

During the update run, after the foreign keys are reported, the code calls _DataBaseData.CreateUserScript twice. First it creates the fixed update login "PUVelvito" with a password given as a literal in the call. Then it creates CommonData.UserName with CommonData.UserPwd. The second call already takes its values from CommonData, and so does cUnclasifiedNoPwdCommon. Only the PUVelvito password is a loose literal, so anyone looking for it has to search through the update logic.

I will add a static string to CommonData next to cUnclasifiedNoPwdCommon. It keeps the same value and follows that naming pattern. The call will reference it. The value itself does not change, so CreateUserScript gets the same arguments and behaves the same. I still need to check whether other places write this password literally and should use the new member too. A test should confirm that the generated user script for PUVelvito carries the same password as before.